The union popup screen no longer builds, and with it every menu screen that shares the same callback. The fade-check and touch-manager lookups on the callback, like several other step-manager and tool helpers, take their result parameter by reference. The popup still passes those arguments as output parameters, and in several steps it declares the fade flag without a value. I want the popup's view, exit, profile, expulsion, retire and break steps to compile against that calling convention again. Each step must keep its current fade and disable behaviour.

Steps in the popup's main loop ask the callback one of two things. FadeCheck reports whether a fade should happen for a given key, and GetTouchManager supplies a Layout2TouchManager before the root layout data is created. Today every such call passes its variable with `out`. In VIEW_ACTION, REQ_PROFILE, REQ_EXPULSION, REQ_RETIRE and REQ_BREAK, the local `fade` is declared bare, which is legal only because `out` guarantees the callee assigns it. The exit path and the load path already initialise their locals, to `false` and `null`.

The callback methods, and probably several helpers across the menu code, receive these values by `ref`. A call site that passes `out` to a `ref` parameter does not compile. The same mismatch runs through the other screens that share this callback, so this file is one of several that need the same treatment.

I could argue for restoring `out` on the callback declarations instead. But the other screens are already being moved to `ref` consistently, and that includes FadeCheck, GetTouchManager, Action_Main, the step manager's Action and CalcMagicStoneCountFinish. Going the other way would split the convention. So in this file I switch every FadeCheck and GetTouchManager argument to `ref`. C# requires a `ref` argument to be definitely assigned before the call, so the bare `bool fade;` declarations become `bool fade = false;`.

The initial value now carries meaning, because a `ref` callee is free to leave the variable untouched. If FadeCheck does not write `fade` for a key, the popup sees `false`. The view step then skips the Fader.ChkFadeOut check and the fade-in, and the REQ_* steps pass `false` into m_LayoutDataStepManager.StartDisable. `false` is the right default: it means "no fade", and it matches the value the exit path already starts from. The same holds for `touchmanager` staying `null` when GetTouchManager does not assign it, which is its existing initial value. Whether any FadeCheck implementation can actually skip the assignment still needs a look, but the defaults keep behaviour sane either way.

Beyond this file, every other caller of these callbacks and helpers has to be converted the same way, or the build stays broken. A test should pin down two things: that the project compiles, and that when FadeCheck reports `true` for "FADEKEY_VIEW` while the screen is faded out, a fade-in starts. It should also check that for "FADEKEY_NONE" the disable step receives whatever FadeCheck wrote, and `false` when nothing was written.